The dispose path in GrayworldWhiteBalancer, and in the other native-backed wrappers, hands the final cleanup to an opaque SharedInstances helper, here called `wiz`, instead of the parent class. That makes disposal hard to follow and tied to a helper whose role is unclear. Cleanup should follow ordinary inheritance, and the native entry points should be reachable from other code in the assembly.

Right now GrayworldWhiteBalancer's Dispose(bool) ends by packing the disposing flag into a byte (1 or 0), boxing `self` into an object and calling SharedInstances.wiz. That is probably the WhiteBalancer base cleanup routed through an unclear indirection. I'll replace that call with base.Dispose(disposing), so the override chains to WhiteBalancer like any normal C# dispose pattern. The `flag` and `target` locals become dead, so they need removing or a follow-up look. The same rewrite applies to OcrHmmClassifierCallback, TextDetector, TextDetectorCNN, StructuredLightPattern, DTFilter and the ximgproc filters, each of which calls base.Dispose from its finally block.

I'm also widening the DllImport externs from private to internal: GetSaturationThresholdNative, SetSaturationThresholdNative and DeleteNative. Then helpers or tests in the assembly can call them directly. A test should dispose an instance twice and check that the native delete runs only once. It should also check that the base cleanup still runs when disposing is false. Whether SharedInstances still has other callers needs checking.